The equality and inequality checks in the document privacy state model comparisons wrap the left-hand value in a cast to DocumentPrivacyStateExternalIntegrationDataContract. That value probably already has that enum type, so the cast adds noise and hides what is being compared. The same redundant casts appear across the generated Connect and Eauctions model code. I want these comparisons written without the extra cast. Results must not change: the same values compare equal, and unknown names still throw from Enum.Parse.

Both comparison branches do the same thing. When the other operand is a string, they parse it with Enum.Parse into DocumentPrivacyStateExternalIntegrationDataContract. They then call Equals on v1.Value.Value, cast to that same enum type, and the inequality branch negates the result. The comments already describe what happens with the string. Enum.Parse is case-sensitive. A name it does not know throws ArgumentException. A numeric string parses to that number even when no member has it. None of this depends on the cast on the left-hand side.

I want to drop that cast and call Equals directly on v1.Value.Value. This is only safe if v1.Value.Value already has the enum type. If it were an integer, the code would still compile, but int.Equals(object) with a boxed enum returns false. Equality would then always fail without any error. So before I touch anything, I need to confirm the declared type of that value. If it is the enum, the cast is an identity conversion and the result is unchanged. I leave the Enum.Parse call and the cast on its result alone, because Enum.Parse returns object and needs that cast.

The same cleanup runs through the other model files: ValueNodeBase casts, Clone casts, and enum and Int16 casts. Each of those also needs its types checked, and some comments there mention casts that will no longer be in the code. For this file, a test should compare matching and non-matching names and a numeric string, through both equality and inequality. It should also confirm that an unknown name still throws.